The default sync data for output channels does not come from the same place as the live data. This covers the RMS limiter, the peak limiter, DEQ and load. The defaults are read from dependency-property metadata and mapped field by field, while live channels go through separate mapping code. The two paths already differ in small ways, such as the threshold clamping, and they will drift further whenever a field, conversion or bypass encoding changes. I want the default payload to be exactly what a freshly created output channel or DEQ would send, with a single place that defines each mapping.

Right now there are two parallel ways to turn output-channel settings into device structs. `defultRMS`, `defultPeak` and `defultSynDEQ` read `DefaultMetadata.DefaultValue` from the dependency properties on `Channels_out`, `DEQ_Out` and `DEQ_OutBand` through a small `dpDefault` helper. `getRMS_Struct`, `getPeak_Struct` and `getSynDEQ_Data118` read the same fields from real instances taken from `Clipboard`. Each path has its own casts and its own bypass encoding. In the RMS default, auto is inverted with `? 0 : 1` and bypass is not. The default path also clamps the RMS and peak thresholds with `Math.Min` against the channel max, which the instance path does not do. Metadata defaults also skip whatever a constructor or coercion does to an instance, so "default" in the sync code may not match a channel the user has just created.

The cleanest fix is to stop describing defaults separately. I'll build a throwaway `new Channels_out(0)` and `new DEQ_Out(0)` and run them through the same mapping used for live channels. I'll split the bodies of `getRMS_Struct`, `getPeak_Struct` and `getSynDEQ_Data118` into private helpers that take the object directly, and the public index-based methods will keep only the lookup and the null check. After that, `dpDefault`, `defultRMS` and `defultPeak` can go, and `defultSynDEQ` becomes one call on a fresh `DEQ_Out`. Another option is to make the metadata path more complete so it mirrors the instance path, but that keeps two copies of every field mapping, which is the actual problem.

In the sync builder, the code already constructs `Channels_out(0)` twice just to read `RMS_max` and `peak_max`. I'll construct it once as `defultCH` and reuse it for RMS, peak, and `load_data`, which now comes from `LoadData` on that instance instead of `LoadDataProperty` metadata. One instance is enough because the helpers only read from it, and every channel gets the same defaults.

The null handling needs care. `getRMS_Struct` and `getPeak_Struct` returned an empty struct when the clipboard had no channel, and they still must, so that check stays in the public wrappers. `getSynDEQ_Data118` used to fall back to `defultSynDEQ()` when the channel or its `DEQData` was null. Falling back to a fresh `DEQ_Out(0)` through the shared helper gives the same meaning. The shared DEQ helper must start from `newRecord(typeof(SynDEQ_Data))` so the arrays (`Frequencys`, `Attack_Times`, `BandPoints[i].Points` and the rest) are allocated, as they were before.

Some differences need checking rather than assuming. The old default clamped thresholds to the max and set `RMS_Limiter_max`/`peak_Limiter_max` explicitly. I need to confirm that the instance mapping also sets the max fields, probably from `RMS_max`/`peak_max`, and that a fresh channel's default value already fits within its max. Otherwise the default payload changes. The bypass and auto encodings from the instance path become the ones used for defaults, so if they differ from the metadata path, the instance path is the one that reflects real behaviour. `defultSynDEQ` now constructs a `DEQ_Out`, which is probably a WPF object, so its callers should be checked to make sure they can construct one the same way the sync builder already constructs `Channels_out`.

For testing, I'd check that the default sync bytes equal the bytes produced for a freshly created `Channels_out` with a fresh `DEQ_Out`, field for field. That includes thresholds, attack/release/hold times, bypass and auto flags, max values, load data, and all four DEQ bands. I'd also check that the index-based getters still return an empty RMS/peak struct for a missing channel and a fully populated default DEQ when the channel or its DEQ data is absent.